When a backup download share is saved on the backup download page, its password goes into the server settings file only Base64-encoded, so anyone who opens that file can read it straight back. The share password should be kept encrypted in that file, never as plain text or plain Base64, and saved backups should still download to the share as before.

The page currently "encrypts" the share password by taking its UTF-8 bytes and Base64-encoding them, so the value written to the settings XML reads straight back. I am wrapping those bytes with MachineKey.Protect under a fixed purpose string before the Base64 step. That ties the value to the site's machine key rather than inventing a key of my own. The reading side, whatever turns the stored value back into a password for the download, probably has to call the matching Unprotect with the same purpose. Settings already saved in the old Base64 form would then fail to decode. That still needs a look. So does the catch block, which currently swallows any error.

The existing download test saves settings with an empty password, which never touches this path. I am changing SaveSettings to post "Share.Pw1". After saving, the test reads Scripts/ServerSettings.XML from the site folder, taken from ADR_SITE or else SettingsTests.Root, which therefore must become internal. It asserts that a <Password> element exists and that neither the plain password nor its Base64 form appears in the file. The rest of that test still waits for the backup file to arrive, so it also shows that backups still download to the share with a protected value saved.